The whitespace-collapsing string extension is hard to follow because its second index variable is named `index2`, which says nothing about what it tracks. Give it a descriptive name so the loop logic reads clearly and is safer to maintain, without changing behaviour.

The method walks the string with two positions. `index` marks the start of the current run of text. `index2` holds the result of `IndexOf(' ')`, so it is the position of the next space, or -1 when no space remains. The outer loop appends the substring up to that space plus a single space. The inner loop then advances `index` while it still equals the found space position, which skips consecutive spaces. The name `index2` hides that role, and that makes the `index == index2` test in the inner loop read like an arbitrary comparison. Renaming it to `spaceIndex` makes both loop conditions self-explanatory.

This is a pure rename of a local variable. Every read and write gets the same substitution, so the control flow, bounds and output stay identical. No callers are affected, since the variable is local. Existing tests on collapsing repeated spaces, leading spaces and strings without spaces should keep passing unchanged. If none exist, a test that pins down the output for runs of multiple spaces would be worth adding to guard the behaviour.